The save-to-disk action plug-in should work under the new service host, which hands items to plug-ins on platforms where the directory separator is not a backslash. Today the plug-in forces a backslash onto the middle-queue path, so paths built from it break off Windows. It also declares its item parameters with the MEC-qualified item type rather than the item type the host passes. It should build correct middle-queue paths on any platform and accept the host's items.

Right now initialisation makes sure both m_sProductPath and m_sMiddleQueue end in a literal backslash and appends one if missing. Raw data paths are probably built by plain concatenation onto m_sMiddleQueue, as in the sibling plug-ins. On a host where the separator is '/', "queue\" plus a file name gives a single odd file name instead of a path inside the queue. I am moving the middle-queue check and the append to Path.DirectorySeparatorChar, the same form the other plug-ins are adopting. On Windows the separator is still '\', so behaviour there does not change. A path that already ends in the platform separator is left alone, so the separator is never doubled. This time I am only touching the middle-queue line. The product-path check here still uses a backslash and needs its own look.

The second part is the signatures. ProcessItem, GetCurrentActionProperties and GetGlobalActionProperties take MEC.Item. The other plug-ins are moving to the unqualified Item, which the file's usings resolve. That way the plug-in matches the IPlugin shape and the item the pipeline builds from a .props file. I still need to confirm that the usings in this file resolve Item to the intended type and that nothing else refers to MEC.Item. A test should check three things. First, a middle queue configured without a trailing separator gets exactly one platform separator. Second, one that already has it is unchanged. Third, ProcessItem accepts an item built by the host.